The test class that builds IncFunctions has its own private workaround for Mono's System.Web swapping out the configuration system, so the test's App.config stops being read. Other tests that create web objects such as HttpContext, for example new session tests, hit the same problem. The fix should be shared so every test can keep its configuration.

Right now this test class has a private static Request helper. It reads ConfigurationManager's non-public static configSystem field by reflection, builds an HttpRequest for SearchListing.aspx with the query string, and then writes the saved value back. That is needed because outside a web server, Mono's System.Web puts its own configuration system in place when it starts, and that one reads no App.config. The session tests I'm adding build an ASPSessionVar from an HttpContext over a SimpleWorkerRequest. They need the same save-and-restore around a different construction, and they also read AppSettings["SQLDatabase"]. So a helper that returns only an HttpRequest is too narrow.

I'll move the logic into the shared Database test helper as a generic KeepingConfiguration<T>(Func<T>). It saves the field, runs the factory, restores the field and returns the result. Then callers can wrap whatever they construct. Here the constructor just calls it with a lambda that builds the same HttpRequest, with the same URL and query, so IncFunctions sees the same input as before. The restore happens only if make() returns normally, which was also true of the old helper. The existing IncFunctions tests should pass unchanged, and the new session tests exercise the shared path.